Three small correctness problems in the node collection and node types. Removing an item by reference goes through the ordinary indexer. The raw number setter silently drops boxed long values. StringNode equality accepts any INameKey with an equal Value, not only another StringNode.

In Remove, the loop compares the item against this[i], the default indexer. There is also an overload, this[i, false], which probably skips whatever side effects the plain indexer has, such as materialising or wrapping the entry. A reference comparison only needs the stored object, so I want the lookup that doesn't do that extra work. I should check what the false flag controls, to make sure the stored object is what callers hold.

The raw setter that bypasses events and the modified flag only takes a boxed int. A boxed long falls through and is dropped without any error, even though the number field holds a long. I'll add a long branch and update the comment to match.

StringNode.Equals casts to INameKey. That means a different key type with an equal Value counts as equal, and that is asymmetric. Casting to StringNode fixes it. I still need to check that GetHashCode agrees with the new equality.

Tests should pin down three things. Remove by reference works. A boxed long sets the number. A non-StringNode INameKey is not equal to a StringNode.